The friend-detail test wires up its dummy FriendServer by hand: it adds the component, registers it with the network manager, copies the client type and connects. Another test class already does exactly this. Tests should share one way of connecting to a dummy server so the setup cannot drift.

Right now the friend test adds a FriendServer to NetworkManager's game object, adds it to apis, sets clientType from the server and calls ConnectToServer. Another test class has the same four steps in a private static ConnectTo<T> limited to ClientDummy. I'm moving that helper into the shared test base, next to EnterTown, as a protected static. Inside it I spell out the full NorneFen.Network names, because that base file probably doesn't import the namespace. Then I delete the private copy and have the friend test call ConnectTo<FriendServer>(). Keeping two copies would let them drift apart.

The order of the steps matters. The helper connects before it returns. The test only sets server.friend and equips the helmet afterwards. In the current code this setup ran before the connect. So I need to check that FriendServer reads friend lazily, when the Play steps call it, and not at connect time. The test should still tap through BtnFriends and BtnDetail and find the friend with the helmet equipped.